When I start a new game, the hero loses what I picked on the new-game panel: the manager name, the face and the battle character all reset. The store name survives, but the hero should keep the choices the player just made.

Start_newGame calls apdat_.LoadTables first, which reloads the data tables from the res folder. Then it rebuilds save_ and copies the store name from frmTitle_.newGameName_. The panel has probably already written the hero's name, face, gender and battle character into GuestData.GetHeroData(0). Reloading the tables then wipes them. Only the store name survives, because it lives on the title form and not in the tables.

My fix is to grab the hero record before LoadTables and put its fields back afterwards through SetNewGameCharaInfo. I pass name_, faceImg_, faceIndex_, gender_ and tmUseChara_. The other option is to move the panel's writes until after the tables load, but that touches the panel flow, and SetNewGameCharaInfo already exists for this job. I still need to check whether GetHeroData(0) returns the same object after the reload, or a fresh one; holding the old reference before the reload only handles the fresh-object case. The test should drive the panel to pick the second face and the next battle character, start the game, and check the hero's name, faceIndex_, gender_ and tmUseChara_.